In the form that edits a record's components, the code for the percentage columns refers to grid columns by bare numbers such as 8 and 9. A reader has to count columns to learn what each number means, and a column reorder would silently break the bracket check and the percentage recalculation. A private helper that tests whether a record's load label is the NSIT one is called `at`, which says nothing. I want these references to read by meaning, with behaviour exactly as it is today. That makes the grid handling easier to follow and safer to change.

Today the bracket-checking handler reads `Cells[8].EditedFormattedValue` from the current row. If the text contains "<", it shows the "Valor no válido" warning and writes the text back without any "<". It then repeats the same steps for ">". `dataGridView1_CellClick` calls `Tratar_Porcentajes` when the current cell's column index is 9 or 8. The predicate `at` returns whether `df.etiquetacarga` equals `NSIT_FICHAS`. None of this logic needs to change. The problem is that 8 and 9 carry no meaning where they appear, and `at` hides what it tests.

I plan to give the two indexes names inside the class: the percentage column and the percentage-range column. Using those names in both handlers puts the meaning at the point of use. I could use an enum cast to int, as with `COLUMN_INDEX` in the components grid. For just two indexes, though, plain integer constants avoid a cast at every use and read more naturally next to label names such as `NSIT_FICHAS`. The values must stay exactly 8 and 9. The comment in the click handler still says "column 8 or 9", so it stays accurate. I am renaming `at` to `esNsit` to match the Spanish naming used around it.

The rename affects every caller of `at`. It is private, so the callers are inside this class, and I expect it is passed as a predicate to a list search. I still need to look at each use so none is missed. The same clean-up is happening in the sibling forms. Hard-coded attachment-grid indexes become named ones, and throwaway `new DataGridViewCheckBoxCell()` initialisations that are overwritten immediately go away. I am keeping the scope to naming and will not touch the bracket logic.

A test should confirm that behaviour is unchanged. Typing "<" or ">" into the percentage column still shows the warning and strips the character. Clicking a cell in column 8 or 9 still triggers `Tratar_Porcentajes`, and clicking any other column does not. `esNsit` still matches only records whose label equals `NSIT_FICHAS`.